Two problems with the pump and polling control need fixing. A pump switch-off caused by a fault does not cancel a fresh-air flush that is still waiting. The flush can then act after the fault and undo the valve close. Also, calling Start again, for example after Stop, can leave an old polling loop still running next to the new one and register the message-timeout handler twice. After a fault, nothing should reopen the valve, and only one polling loop and one timeout handler should ever be active.

In the switch-off path, a flush that is in progress returns early with "Fresh air flush prevents switch off pump". Otherwise it goes on to PumpSpeed(0). A flush that is waiting for fresh air still has FreshAirFlush_ValveStatus subscribed to ValveStatus, though, so it can still react to a later valve status and undo the close. When the call is a fault, I unsubscribe that handler and clear IsFreshAirFlushing before stopping the pump. Removing a handler that was never added does no harm, so I don't need a guard. I should check that this block comes after the early return, so a fault during an active flush still follows the existing path.

The polling loop only checks _running. If Stop is followed quickly by Start, _running goes false and then true again before the old task sees it, so two loops run. Each Start also adds another C_MessageTimeout. Instead of redesigning the stop logic, I'm adding a generation counter with Interlocked.Increment. Each loop captures its own generation and exits once a newer Start increments the counter. I also unsubscribe before subscribing so there is only ever one handler. Tests should confirm that a double Start leaves one loop and fires one timeout callback, and that a fault during a pending flush keeps the valve closed.